Several request builders in the NAS remote API wrap plain constant strings in string.Format even though there are no placeholders or arguments. Examples are "store=poolVolumeList", "cache_vol_info=1", the share_property wizard argument and an empty body. This adds noise, gets flagged by analyzers and could misbehave if a literal ever contains a brace. These should be ordinary string literals, and every request should send exactly the same data as before.

In this file, the query for the pool volume list, the cache volume info body, the first argument to privWizard.cgi and the empty body for the share request each pass a constant to string.Format. None of them has format items or arguments, so each call just returns its input. The code pays for a format parse and invites an analyzer warning. Worse, if someone later writes a literal with "{" or "}", it would throw a FormatException at runtime. I plan to replace each one with the bare literal; for the empty case I keep "" rather than switching to string.Empty, because the calls elsewhere in the namespace use "" and I want them to match. I leave the calls that really interpolate values untouched, such as the poolID post data and the sharename/vol_size argument string.

The same pattern shows up in many sibling files, including volume removal, snapshot creation, iSCSI portal queries, host lists and the XML-RPC "<Devices>" concatenations. I am cleaning those up together so the codebase stays consistent. Behaviour should not change, because every removed call had no arguments and no braces. A test should confirm that the query and post strings handed to GetResponseByPost are byte-identical for these requests, including the empty body.